Printing asset barcode labels goes wrong whenever a row in the barcode data has no barcode image stored. The page tries to build an image from an empty byte array, which probably throws and prevents the PDF from being produced for the whole batch. A missing barcode on one asset should not stop the other labels from printing. Such a label should still print with its header and footer text and simply have no barcode image. Rows that do have a barcode should print exactly as they do now.

In the label loop, each cell starts with `bytes` as an empty array. The array is only filled from the `barcode` column when `Conversion.C.IsEmpty` says the value is not empty. After that, `iTextSharp.text.Image.GetInstance(bytes)` is called no matter what. The comment there even admits that an empty value makes the image get built from zero bytes. iTextSharp can't recognise an image format from no data, so this most likely throws and stops the PDF build. Even if it didn't throw, the code would go on to scale the image when the profile gives a scale size, set its alignment and add it as an inline `Chunk` to the paragraph.

The fix I want is for an empty array to mean "no image", and to keep the rest of the cell the same. I create the image only when `bytes.Length > 0`, and leave it null otherwise. Then I guard the three later uses: the `ScaleToFit` call when `scaleWidth` or `scaleHeight` is nonzero, the alignment assignment, and the `para.Add` of the image chunk. I considered catching the exception from `GetInstance`, but that would also hide real corrupt data. Skipping the whole cell would shift the grid layout. So the cell's fixed height, vertical alignment and footer chunk all stay as they are, and only the image is left out. The comment needs to say that no image is added.

One edge case is a non-empty value that still isn't a valid image. That path doesn't change, and it will still throw. A test should print a mix of rows, some with barcode bytes and some with an empty barcode. It should check that the PDF is produced, that the empty rows carry only their header and footer text, and that the rows with images still follow the profile's scale settings.